The HTTP request classes are moving out of the foundation layer into the logic and student API namespaces. This sub view model still imports namespaces it no longer uses and refers to the URL factory by a short path. It needs to keep compiling after the move and keep loading the mark image through the image cache as it does now.

This view model imports Tutor.Foundation.Agent, Tutor.Foundation.API and Tutor.UI.UserControls. With the API classes now living under Tutor.Logic.API and Tutor.Student.API, those imports are probably dead, and a stale one can break the build if a namespace empties out. I'll drop them and check that nothing in the file still uses a type from them.

The image download URL is built through Logic.URL.UrlFactory, which relies on the compiler resolving "Logic" from the enclosing namespace. With new namespaces being added in the move, I'm writing it as Tutor.Logic.URL.UrlFactory so the lookup can't bind to something else. In the same call to ImageCacheManager.GetCachedImageUriAsync, after the callback, I'm passing null and 10 explicitly. I still need to check against the method's signature what those two parameters mean, and whether any other callers need the same arguments. A test should confirm that replay mark images still resolve to a cached URL at 200 by 200, and that a failure in the callback is still only logged as a warning.